After "show all scrips" builds the market watch, the saved MarketWatch.pro profile ends with an empty entry that has a blank code, and it stays there after the user deletes rows and saves again. The grid can also show a blank row. The saved profile and the grid should list only real, visible scrips.

When the show-all handler builds the list, it fills in the visible scrips and then calls clsMarketwatch.callAddNewScrip with empty strings, false and zeros. After that it runs installScrips and reuses savePortfolioToolStripMenuItem_Click to save the full list. That placeholder call is where the blank record comes from. It probably served as a spare row for typing in new scrips. Because the save handler writes out every row, the blank code ends up in the profile, and it survives later deletes and saves. The current test expects it at the end of the file, with "" as the last code. I'll drop the placeholder call instead of filtering empty codes at save time. Filtering would hide the symptom but leave a junk row in the grid.

I'll tighten the test as well. The saved codes should be exactly GOLD and COPPER. After deleting the first selected row and saving, only COPPER should remain. The grid's DataRows count should equal the number of master rows where smIsVisible = true, and no grid code should be empty. Whatever relied on that spare row for entering new scrips still needs a look.